Updating a contact corrupts its emails, phone numbers and postal addresses when the request marks as primary a value the contact already holds in a non-primary entry. Say the contact has primary a@x and b@x, and the request asks for primary b@x. The old primary entry is overwritten with b@x, so b@x appears twice and a@x is lost. The same happens for phones and addresses. The matching entry should become the only primary one, and the old value should stay as a non-primary entry. Separately, an update without a birthday currently erases the stored birthday; it should keep it.

Right now FillUpdate walks contact.Emails once. It stops at the first entry that either matches the requested address (only when the request says Primary) or is already primary. In the second case it overwrites that entry's Address and Rel in place. Because the loop takes whichever comes first, a primary entry that sits ahead of the matching one always wins. The requested address gets written over the old primary, and the real match is never reached. The phone and postal address blocks follow the same pattern, so all three duplicate the value and drop the old one. The code comments even spell this out with the [primary a@x, b@x] example.

The root issue is that one pass is asked to decide two things at once: is there a match anywhere, and if not, which entry to overwrite. I want to decide the first question before touching anything. When the request is primary, I look up the first entry whose address equals the requested one across the whole collection. Then the loop acts on that answer. If it reaches the matched instance, it clears Primary on every entry and sets it on that one. The primary-overwrite branch only fires when there is no match. I considered reordering inside a single loop, for example remembering the primary entry and overwriting it only after the loop ends. But a lookup up front keeps the existing loop shape and its isFind/break flow almost untouched, which makes the change easy to compare across the three blocks. It needs System.Linq for FirstOrDefault.

For postal addresses the match still needs all four fields, Street, Postcode, City and Country, to be equal. The comparison stays case-sensitive, as the comment says, so "Main St" versus "main st" still falls through to overwriting the primary entry. I'm not changing that rule here, only where it is evaluated. When the request is not marked primary, the lookup returns null. The loop then behaves as before and overwrites the first primary entry it meets. Comparing each entry with the found one relies on it being the same instance taken from the same collection, which it is.

Edge cases I need to think through. Clearing Primary on all entries before setting it on the match means a contact that somehow carries several primary entries ends up with exactly one. Entries after the match also lose the flag even though the loop breaks. If there is no match and no primary entry, isFind stays false and whatever follows the loop handles it as before. That tail probably appends a new entry, but I should check it. A null requested address compares fine with String.Compare, so nothing there changes.

The birthday line currently assigns BirthDay unconditionally. A request with no birthday therefore clears the stored value, which is inconsistent with how FutureId treats a blank value. I'll assign it only when BirthDay is not null. That means a request can no longer clear a birthday. I'll accept that for now, since omission is the far more common case.

For tests, I want one contact with primary a@example.com plus b@example.com, phones 555-0001 primary plus 555-0002, and addresses Oldtown plus a primary Newtown. Then I update with primary b@example.com, 555-0002 and Oldtown. The test should check that order is preserved, values are intact, and exactly the requested entry is primary in each collection. The existing update test should also assert that the stored birthday survives an update that doesn't carry one.